The field simulation's play enums have been renamed: the ball state for a hit ball in play is now `BallState.Batted`, and the runner modes are now `RunMode.Run` and `RunMode.Lead`. The ballpark's figure and runner drawing still uses the old names, so the game project no longer builds against the sim. The view should compile again and behave as before. It should keep recording ball samples for extrapolation while the batted ball is live, start slides and base-turn clips for runners actually running, and play the lead clip for leading runners.

This part of `Ballpark` reads three sim enum values that no longer exist. The flight-sample bookkeeping records `_bk0`/`_bk1` only while `fp.Ball == BallState.Flight` and the sim time has advanced. The slide check and `RunnerClip`'s base-turn detection both require `r.Mode == RunMode.Attempt`. The lead pose branch checks `RunMode.Leading`. The sim now exposes `BallState { Batted, Held, Thrown, Dead }` and `RunMode { Stand, Lead, Run, Return, Halfway, Trot, Wait, TagUp }`, so every one of those references fails to compile.

The fix is a name mapping, not new behaviour. `Flight` becomes `Batted`, `Attempt` becomes `Run`, `Leading` becomes `Lead`. I want to check that `Run` is the right target rather than `Trot`. The enum comment says Run, Trot and Return all count as moving, but a trot is the home-run jog, and that should neither slide into a bag nor fire the sharp turn clip. So `Run` alone keeps the old meaning. For the ball, `Batted` is the only state for a hit ball before a glove or throw takes it, and the camera code already uses it to gate the fly framing. I should still look at whether `Batted` also covers a grounder rolling on the ground. If it does, `BallAt` extrapolation will now take samples during rolls too, which looks harmless because it just extrapolates position. I won't compare against the numeric values of the old states. The comment says Mode and Ball travel as ints in order, and nothing here relies on the ordinals.

While here, I'll drop the `AlnoraColor` alias for `QualeNix.Utils.Color`. Nothing in these parts of the class seems to use it, and the painting code elsewhere uses Godot's `Color` directly. I need to confirm no other part of this partial class relies on the alias, since it is file-scoped anyway. Other `Ballpark` partials and game code probably reference the old names too, so a project-wide search for `Flight`, `Attempt` and `Leading` on these enums is needed.

A test should confirm three things. Ball samples accumulate only while the ball is `Batted` and only when `T` increases. A runner in `Run` mode heading to second or beyond slides once per bag in the throw mask, while a `Trot` runner never slides or turns. A runner in `Lead` gets the lead clip.